The login handler is harder to follow than it should be. After a successful login, the variable holding the user hash is reused to carry each optional profile field (email, company name, group, card visibility and so on) before saving it. A comment has to warn readers about this. The data-collection helper also has an unhelpfully short name, and the error dialog builds its button choice in a throwaway variable. Please tidy this up so each value has a clearly named home and the code explains itself. Stored settings and what the user sees must not change.

Today the login path creates a `RecogidaDatos` instance under the name `ir`, calls `Login(user, pass)` on it and parses the reply with `JObject.Parse`. On success it saves the hash and resets `lastWorkDate` and `todaySeconds`. It then goes through eight optional fields on `jo`: `usr_email`, `md5_usr_email`, `emp_nombre`, `emp_hash`, `emp_nombre_completo`, `usr_grupo`, `usr_vertarjeta` and `emp_vertarjeta`. Each one that is not null is assigned into `usr_hash` and then passed to `SaveConfigValue` under its own key. The comment says the hash was already saved above, so this reuse is deliberate. It is still confusing, because a variable named for the user hash ends up holding whatever optional field came last.

My fix is to give those values their own local string. I declare it once, just before the first optional field, and keep a short comment saying that an omitted field leaves its stored value untouched. That is the one part of the old comment that still tells the reader something. I also thought about declaring a fresh local inside each `if` block. Eight block-scoped declarations add noise for no gain, because every use follows an assignment in the same block, so one uninitialised declaration passes definite assignment. I rename `ir` to `recogidaDatos` so the instance reads as what it is. In the error-display method I pass `MessageBoxButtons.OK` straight to `MessageBox.Show` instead of keeping the one-use `buttons` local. The `loginButton.Enabled = true` line before the modal box stays where it is.

The conversions should behave exactly as before. Each assignment from the dynamic `jo` member into a string is the same runtime conversion as when the target was `usr_hash`, assuming that variable is also declared as a string. I should confirm that where it is declared. The null checks and the config keys stay identical, so a reply that omits a field still leaves that key's stored value alone.

There is one real behavioural difference to check. After this block, `usr_hash` keeps holding the hash instead of the last optional field that was present. I need to look at whether anything later in the method still reads `usr_hash`. If it does, it now gets the hash, which is almost certainly what was intended all along. Nothing else in the project should need to change, since these are all locals and the type and method names stay the same.

A test should feed a login reply containing the hash and a subset of the optional fields. It should check that the present ones are written under their exact keys and that the absent keys keep their earlier values. A second case with every optional field present should confirm that all eight keys are written and that the hash setting is unaffected. The error path needs no new assertions beyond the button being re-enabled and the dialog still offering only OK.